Every time the cash register service app looks up a Windows service by name, or starts or stops one, it leaves ServiceController handles open. It leaves one for every service installed on the machine, not only the one it wanted. Since this runs over and over in a long-lived process, the handles pile up. Lookups and start/stop calls should release every controller they no longer need.

Right now GetService calls ServiceController.GetServices(), takes the match with FirstOrDefault, and drops the rest of the array. Each of those ServiceController objects holds a native handle that is only freed when the finalizer runs. The start and stop helpers also keep the returned controller in a plain local and never dispose it. So each call leaks roughly as many handles as there are installed services.

I'll keep the array from GetServices, pick the match, and dispose every other entry right away. That includes the case where no match is found: everything gets disposed and the existing InvalidOperationException still fires. The matching controller goes back to the caller, who now owns it. In the start and stop methods I'll declare it with `using var`, so it is disposed on every path, including early returns and the exceptions the surrounding try handles. Any other callers of GetService probably need the same ownership treatment, and I still need to check for them. A test should show that status reads and start/stop behave as before. It should also show that an unknown name still throws.